Several test classes each carry their own private copy of the same setup code. One copy drives the "New..." dialog to create a "Reach" project, and another writes a small float GeoTIFF from an array of cell values. The copies have drifted apart in signature and in hard-coded grid size, so a change to how projects are created or rasters are written must be made in many places. The tests should share one version of each of these steps.

In the budget tests, ProjectWithDoD creates its project by clicking "New...", filling txtName and txtProjectDir and clicking btnOK by hand. It then builds a 3 x 3 RasterGrid at (1000, 2000) with 2 m cells and NoData -9999, copies the cells in, and saves it. DoDPanelTests, DoDTests and SurveyLibraryTests each have their own WriteGrid or WriteDem, and DoDTests and SurveyLibraryTests their own NewProject. Each one bakes in its own dimensions, and the WriteGrid copies their origin and cell size as well. The DoDTests NewProject even returns a Boolean where the others assert. I want a single NewProject(host, folder) and a single WriteGrid(path, columns, rows, xMin, yMax, cellSize, values) that every test class calls. The geometry is spelled out at each call site, so nothing stays hidden in a per-class helper.

The shared WriteGrid should keep NoDataValue at -9999. It should copy only values.Length cells, as the old WriteGrid helpers did, and return the path so it can sit inline in AddDEMSurveyRow. SurveyLibraryTests calls it without values, so the values argument must be optional, with the 101..106 default that WriteDem had. NewProject should assert that the click succeeds, as most copies did. DoDTests callers that used its Boolean result probably need a look. The existing tests are the check here. They should still produce the same grids, and the DoD cells and budget numbers they already assert should not change.